When the engine bursts mid-level, the failure handling doesn't act on the boat the player is actually driving. The blast, control shutdown and loss of floating behaviour should all happen to the spawned player boat. Otherwise the burst sequence misfires and the level-failed flow breaks. This should work whether or not a truck/boat choice is saved.

At level start, IngameUiManager instantiates either playerObj or the "Player1" resource, but it throws the result away. Later, the engine-burst branch reads Players[PlayerPrefs.GetInt("TruckID")] to show blastEffect and to disable BoatController and the floating component. That slot never holds the spawned instance, so it probably points at a prefab or at nothing. I'll store the instance in Players at the TruckID index in both branches. In the fallback branch the key is missing, so GetInt returns 0, which matches "Player1" being the default. Resources.Load returns a plain Object, so the result needs an "as GameObject" cast.

The burst branch also disables a Buoyancy component. BoatController's own blast path is switching to Boyant, which is probably the floating script actually on the boat, so I'll use Boyant here too and keep the two in step. I should check that nothing else still asks for Buoyancy. A test should start a level both with and without TruckID saved, trigger the burst, and confirm that the spawned boat's controller and Boyant are disabled and its blastEffect is active.